The public folder routes need to queue their operations, such as creating or deleting a folder or reading its permissions and addresses, and see the result. Today the queued operation transaction can only store a row; it cannot run the work or record whether it succeeded. Each operation should be stored, carried out right away, and left Completed or Failed with its outcome logged, so callers and support can see what happened.

Right now `AddQueuedOperation` only stores a `QueuedOperationDto`, and `Add` stores an organization command with its args serialized as data. Nothing runs the work or sets `StatusId` and `Log` from an outcome. The controller already builds an input carrying a sub type and an `Execute` closure. I could have a background processor dispatch on sub type instead, but that would duplicate the controller's switch. Running the closure here keeps storing, running and recording in one place. Since the input derives from `QueuedOperationDto`, I can store it with `AddQueuedOperation`, run it, set the status, and save it with `SaveQueuedOperation`. The method returns the row id, or 0 if the save fails.

A few cases matter. A null `Execute` yields a null answer and counts as Completed. A `StatusDto` with `Success` false counts as Failed. An exception counts as Failed and logs the inner message when there is one. The log is the sub type, a colon, then the JSON of the answer. The interface needs the new member too. Tests should cover each of these statuses and log texts, plus the 0 return on a failed save.